When a node's mesh in the model has no matching flattened geometry (same node name and material index), the exporter writes nothing for it. The node's mesh count still counts it, so the count in the exported file can exceed the meshes that follow. That leaves the stream misaligned for whatever reads it next. The written count must equal the number of meshes actually written.

Right now, for each node, the exporter writes node.Meshes.Count first and then walks node.Meshes. For each mesh it looks up a GeometryContent in flattenMeshes by node name and MaterialIndex, removes it so a second mesh with the same name and material picks up the next geometry, and calls WriteMesh. If nothing matches, nothing gets written. The count is already in the stream by then, so a reader expecting that many mesh blocks probably reads into the children data and corrupts the rest of the load. The existing comment even admits this mismatch.

I want to collect the matches first, write their count, and then write each one. The count and the mesh blocks come from the same list, so they can't disagree, and the removal order from flattenMeshes stays as it is. Counting the matches in one pass and matching again in a second pass would need the removal logic repeated. A node where nothing matches should write a zero count followed by no mesh blocks. A test should export a node with an unmatched material index and check that the count equals the mesh blocks that follow and that the child data still parses.